The backing fields behind several properties of the transformation wizard view models have meaningless names such as ajq, ajr, ajs and ajt. That makes the code hard to read, review and debug. Each field should carry a descriptive name that matches the property it backs, so maintainers can tell at a glance what state it holds. Behavior must stay the same.

In this view model, HeightScaleDeterminationKindViewModel, RotationDeterminationKindViewModel and ScaleDeterminationKindViewModel each read and write an opaque field (ajq, ajs, ajt). The getter for residual distribution kinds returns ajr, which the constructor sets to an EnumViewModel over ResidualDistributionKind. The sibling view models use the same kind of names: aju, ajv and ajw back SelectGroundBasePointFlyoutViewModel, TransformationSets and TransformationWizardContext. None of the names say what they hold. I'll rename each field to the camel-cased form of its property: heightScaleDeterminationKindViewModel, residualDistributionKinds, rotationDeterminationKindViewModel and scaleDeterminationKindViewModel. The others get selectGroundBasePointFlyoutViewModel, transformationSets and transformationWizardContext. I'm keeping the explicit backing fields rather than switching to auto-properties. That keeps the change a pure rename, and any constructor or other code that writes the field directly keeps working.

The field declarations have to change too. So does every internal use, such as the constructor assignments to fields whose properties have no setter. I still need to search each class for any other references to the old names. This is not a behavior change, so I won't add a new test. A clean build and the existing wizard tests passing are the check that matters, along with confirming the bindings still resolve, since the property names stay the same.